The head-image test only feeds the identify control a picture through the scanner tool button. Importing a picture from a file on disk is never exercised, so a broken import path would go unnoticed. The test should import a picture and check it carries through editing into the stretched and head image.

Today EditedPartBecomesTheStretchedAndHeadImage calls PutIDCard and clicks the "tlsScanner1_2" item on the "tsTool" strip to get an image. It then edits that image in EditPhoto. The file-import button, "tlsImport", has no coverage. It opens a standard file dialog, which a test cannot answer without help. I'm adding a WhenFileDialog helper. It waits for the dialog's inner DialogForm, reaches its "owner", types the path into "fileNameComboBox" and clicks "openSaveButton". Those fields probably sit on a base class of the dialog. That is why Field now has to walk BaseType with DeclaredOnly instead of looking only at the concrete type.

In the test I write a 300×190 card with Pictures.Put, set up the dialog answer, then click "tlsImport". Before the edit step, I assert that OriginalImage is 300×190 and that Photo is the very same instance as OriginalImage. The EditPhoto part of the test stays as it is. The photo-list test gets the same treatment: there "btnOpenFile" picks a file outside PhotoFile.Path, and PhotoName must come back as that path.